The row-writing helper that inserts or updates a DataRow lives inside the truck-info data class, and other data classes such as vehicle repair have to reach into it. It should be a shared, public helper alongside the other common table routines, and report the affected row count.

Today DAL_TB_TransTruckInfo.Upsert is an internal static void. It reads the table's columns from information_schema (schema 'dbo', lower-cased name) and keeps the row's columns that exist there and are not DBNull. It skips ID unless the key is "ID", then builds an INSERT, and adds ON CONFLICT … DO UPDATE SET col=EXCLUDED.col when a key is given. The vehicle repair DAL calls it through DAL_TB_TransTruckInfo, which ties an unrelated class to the truck one.

I'll move it into CommonClass next to the existing keyed update. There it can reuse CommonColumns(table, row) for the row/table column match, probably the same match that update relies on. It keeps the same rules: skip DBNull so table defaults apply, and leave out the identity ID unless ID is the conflict key. It returns SqlDb.Execute's count. The truck-info, inquiry, cost and repair callers switch to CommonClass.Upsert, and the old copy goes. ON CONFLICT still needs a unique constraint on the key column; PC_NO probably has one, but that needs a check. Tests should pin down several things. An insert with a null key must not write ID. An update keyed on ID must change the existing row. Null columns must take their defaults. A second call with the same PC_NO must update the row rather than duplicate it.